The code generator that emits the C# struct members (field declarations, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString) is hard to read. The same value goes by different local names from one method to the next: a public field is held in a variable named as if it were private, the wire tag appears as "moudle" in one place and "Tag" in another, and the ToString separator is called "arry". The tag calls also carry numeric casts that do nothing. I want the generator to read consistently, while the C# text it generates stays exactly the same.

The per-field writer methods all build C# source strings out of a field's name, its wire tag and a few type-dependent fragments. The naming of those locals has drifted. Several methods, including the field declaration writers, WriteFun_Clear_Filed and the CopyFrom writers, keep field.Name in a variable called privatefiledname, even though the field it names is declared public. Other methods in the same class already call this filedName. The tag from WireFormat.MakeTag is named tag in some methods, moudle in the WriteTo writers and Tag in the ReadFrom writer. The ToString writers call the trailing separator arry, when it is really the text that ends each output line: a comma, or " }" for the last field. None of this is a bug, but it makes the methods look more different from one another than they are.

My plan is to rename within each method: privatefiledname becomes filedName, moudle and Tag become tag, and arry becomes lineEnd. I am keeping the existing "filed" spelling because filedName, filedTypeName and filedTag are used throughout the class. Correcting the spelling would mean touching far more than these methods and would mix a cosmetic sweep into what should be a pure readability change. Each rename stays inside one method, and in each case the new name does not clash with another local in that method. I do need to check that, for example, WriteFun_Clear_Filed has no filedName local of its own before the rename.

The second cleanup is the casts. Every MakeTag call wraps field.Number in (int). I expect Number is already an int, or that MakeTag's parameter accepts its type without the cast. I still need to check the declaration on ProtoMessageField before removing the casts, because if Number turns out to be uint or long, the build will catch it. In the CalculateSize field writer, filedTagSize is currently ComputeTagSize's result cast to uint. ComputeTagSize returns int, so I will store it as int and drop the cast.

The int change is the one spot where the type actually changes, so it deserves the most care. I need to look at every later use of filedTagSize in that method. If it is only concatenated into the generated source, then a tag size is a small positive number and prints the same as int or uint, so the output text does not change. If it is instead added to another uint, or compared with one, switching to int could change overload resolution or trigger a signed/unsigned mismatch, and I would adjust that expression to match.

Nothing outside this class should need to change. The locals are private to each method, and the strings written through fw.Write keep the same shape. The emitted names still come from field.Name, the tags still come from MakeTag with the same field number and wire type, and the separators are still "," or " }" (or empty for a non-last message field in ToString). The one thing to watch is a rename that lands inside a string literal instead of in code. In the ToString writers, lineEnd must remain concatenated outside the quoted text, exactly where arry was.

A test should pin the generator's output rather than its internals. I would run it on a representative .proto containing scalar, enum, string, message and repeated fields, then compare the generated C# byte-for-byte against output produced before the cleanup. That comparison covers the tag constants in WriteTo, the ReadFrom case labels, the CalculateSize arithmetic including the tag size, and the ToString line endings for the last field versus the others.